Tidy small code-quality warnings in the chat head view UI_Chat_Head without changing behaviour. The name label alignment branch ends with a stray empty statement, and the overlay text clone uses an unneeded cast. Both raise analyser noise and distract reviewers.

In the name alignment setup, the else branch sets _name_txt.alignment to TextAnchor.UpperLeft and then has a second semicolon. That is an empty statement: harmless, but analysers flag it and it looks like a typo. In the overlay setup, _findFriend is assigned from GameObject.Instantiate(text) followed by "as Text". Instantiate is generic, so passing a Text should already return a Text, which makes the cast redundant. The clean fix is to drop the extra semicolon and the cast, not to restructure either method. The redundant "as" also hides intent, because a reader may expect it can yield null. After removing it the assignment still has to compile as Text, which is what confirms the generic overload is the one in use.

No other behaviour should change. The alignment still depends on this.type, and the overlay is still named "findFriend" and parented under the label. The same general cleanup probably touches other files, such as a constant renamed for clarity elsewhere. For testing, a build and compile check is enough, along with a quick look that the chat head still aligns the name and the tap overlay still appears.